Flow object types are identified inconsistently across the DocGen wrapper. The PDF-building code compares IBaseFlowObj.Type against bare numbers such as 1, 2, 3, 4, 5, 7 and 8, relying on comments to say what each one means. Some classes return literal numbers from Type, while others cast a BaseFlowType value to int. Every check and every Type property should use the named BaseFlowType values directly, without casts or magic numbers. The numeric identity of each type must stay the same, so that chunks, phrases, paragraphs, lists, list items, images and tables are still recognised exactly as they are today.

In the wrapper that builds PDF elements, the paragraph, list item, list and cell conversions walk through flow objects and branch on Type. Paragraph and list item bodies treat 1 as a chunk and 2 as a phrase. Lists treat 5 as a nested list and 7 as a list item. A cell's BaseFlowObj treats 2 as a phrase, 3 as a paragraph, 8 as an image and 4 as a table. Only the trailing comments say what each number means. The model classes are no more consistent. Chunk, phrase and table objects hard-code 1, 2 and 4 in their Type getters, while the paragraph and list objects return a cast BaseFlowType value and compare against cast values in their copy and ToXml loops.

The root problem is that IBaseFlowObj.Type is an int, but the names live in BaseFlowType. Going from one to the other needs either a cast or a literal, and over time both have crept in. A literal in one place and a cast in another can silently disagree if either side changes. A reader of the PDF code also has to trust the comments.

One option is to change IBaseFlowObj.Type to return the enum itself. That would ripple through every implementer and every caller, including code I haven't reviewed yet. The lighter route is to make BaseFlowType provide its members as plain int constants. Then an int Type can be compared against it and returned directly, with no cast. The bodies of the paragraph and list Type getters, and their copy and ToXml loops, then lose their (int) casts. The literal-returning getters in chunk, phrase and table switch to the named members. Every numeric branch in the PDF wrapper uses the names too. I need to update the BaseFlowType definition itself accordingly. I also need to find any other implementers, probably list item and image, and any remaining casts or literals elsewhere, because a leftover cast on a member that is no longer an enum will still compile but is redundant.

The values must not move. The existing comments pin them down: chunk is 1, phrase 2, paragraph 3, table 4, list 5, list item 7 and image 8. Whatever BaseFlowType ends up holding has to match those exactly, or the cell and list branches will quietly route objects to the wrong builder. If any of these numbers is persisted or read elsewhere, a shift would also break that. Objects whose Type matches no branch keep falling through as they do now, and I am not changing that behaviour.

The branch structure stays as it is: the if/else chains, the casts to ChunkObj, PhraseObj, ParagraphObj, ImageObj, TableObj, ListObj and ListItemObj, and the null checks before adding to the parent. This is purely a naming change with no intended change in output.

A test should check that each flow object class reports the expected BaseFlowType member and that those members still equal the numbers above. It should also build a paragraph containing a chunk and a phrase, a list containing a nested list and a list item, and table cells holding a phrase, a paragraph, an image and a table. The test then confirms that each one lands in the correct conversion path, and that copying and serialising paragraphs and lists still handle each child kind.